The Territories data access class no longer builds against the project's current packages. It uses the old dynamic LINQ namespace and the EntityState enum from System.Data, which is the pre-EF6 location. It should compile and behave as it does now under EF6 and System.Linq.Dynamic.Core, like the other DAL classes.

This Territories DAL class still imports System.Linq.Dynamic. In two places it sets entry states through System.Data.EntityState. One is the partial update, which marks the entry Unchanged and then flags the chosen properties as modified. The other is the batch save, which marks items whose _state is "modified" as Modified. Under EF6 the enum lives in System.Data.Entity, and the dynamic query library now in use is System.Linq.Dynamic.Core. So this file is probably failing to compile once the package references move. The fix is a namespace swap: switch the using directive and fully qualify both states as System.Data.Entity.EntityState.

I keep the fully qualified form rather than relying on the existing using of System.Data.Entity. System.Data is probably also in scope, and the qualified name avoids an ambiguity there while matching the sibling DAL classes. Dynamic ordering and filtering calls still need a check, because Core's string syntax differs slightly from the old library's. Tests should pin two things: a partial update writes only the named columns, and a batch save with a "modified" item persists it.